When saving or cancelling an edited Global Set, a failure during the save or cancel operation leaves the progress bar ("Saving Selected Global Set(s)" or "Deleting unsaved Global Set(s)") showing indefinitely. The indicator should always be dismissed once the operation finishes, whether it succeeds or throws. Otherwise the UI appears stuck and the user cannot tell what happened.

Right now both the save path and the cancel path call ProgressBar.ShowProgressBar, then cast BaseSet to BaseSetsViewModel and call SaveGlobalSet or CancelGlobalSet on IndividualCallSetData, and only after that call ProgressBar.StopProgressbar. If SaveGlobalSet or CancelGlobalSet throws, for example on a file I/O problem, StopProgressbar is skipped. The exception propagates with the progress bar still open. The fix is to wrap each call in try/finally so StopProgressbar always runs. I am deliberately not adding a catch here. Whatever handling currently sits above this code, which I still need to check, should keep seeing the exception. I also do not want to invent a new error message or accidentally show the success message box.

That matters for ordering. The "File saved successfully" RPMMessageBox stays after the try/finally, so it still only appears when SaveGlobalSet returns normally. The same applies to whatever follows CancelGlobalSet. A test should make the save and cancel calls throw and assert that StopProgressbar is called and the exception still surfaces. It should also confirm that on the normal path the progress bar stops before the success message is shown.